The summary comment in UIViewport, which explains screen y growing upward and gives a worked example of how the top-left and bottom-right points map to a normalized rect, sits above the sourceCamera field. It describes the viewport calculation, so it should document LateUpdate. As placed, it misleads readers and tooling.

Today the XML summary describing how screen y grows upward, with the example tl (100,500) and br (300,200) on a 1000x1000 screen giving rect (0.1, 0.2, 0.2, 0.3), is attached to the public sourceCamera field. That text is about computing the camera rect from topLeft and bottomRight, which is what LateUpdate does when both transforms are non-null. Attached to a field, it appears as that field's documentation in IntelliSense and generated docs. That is wrong, and it leaves LateUpdate undocumented.

I'll move the same summary, word for word, so it sits directly above LateUpdate. I considered rewording it into a field comment, but it describes the computation rather than the camera reference, so the method is the right home. Behaviour does not change, so no test is needed. It is still worth a quick check that the example numbers match what LateUpdate actually computes.